In the car tracking script, two local variables carry names that misdescribe their contents. One named `sqrMagnitude` holds a real distance after the square root. One named `dot` holds an angle in degrees. A comment even has to apologise for the second. The names should say what the values are, with no change in behaviour, so the distance and wrong-way logic can be read without tripping.

In the distance update, the horizontal offset between `position` and `lastPos` is taken as a squared length. The square root is then written back into the same variable, so by the time it is added to `distanceTravelled` it is the step length, not a squared magnitude. In the wrong-way check, `dot` is filled from `Vector3.Angle`, so it is an angle in degrees. The comparison `dot > 100` reads like a dot-product test, and an existing comment exists only to warn that the name is wrong. I am renaming these to `stepLength` and `angle`, and I am trimming the comment to say plainly that it holds the angle.

I considered switching the distance to `.magnitude` to drop the separate `Mathf.Sqrt` call. I am keeping the two-step form so this stays a pure rename with identical arithmetic. The thresholds stay the same: velocity squared above 4 and angle above 100. The rounding into `distanceRef.Value` and the `lastPosition` update are also unchanged. Both variables are locals, so nothing outside these methods references them. The same kind of cleanup is happening in the other UI scripts. There is no new behaviour to test; existing play through the distance counter and the wrong-way warning should behave exactly as before.